The event provider for the laser's outgoing COM events is hard to read and easy to break. It builds the event interface id by hand from sixteen raw bytes in an order that doesn't match how the id is normally written. Nobody can check it at a glance, and it would silently drift if the interface id ever changed. The remove handlers and the constructor also carry casts and names that hide what they do. I want this code to state its intent plainly, with event subscription, unsubscription and the connection-point lookup behaving exactly as they do now.

Today the connection-point lookup fills a 16-byte array element by element and passes it to the Guid(byte[]) constructor. A comment warns that the first three groups are read little-endian, so the array order differs from the usual text form. That is the real problem. The id of the outgoing event interface is already declared on the interface type __ExLaser, yet here it is copied by hand in a form no reviewer can compare against that declaration. If the two ever differed, FindConnectionPoint would throw a COMException and no handler could ever attach.

My plan is to take the id from the type itself with typeof(__ExLaser).GUID, so there is one source of truth. Before relying on this I need to check that __ExLaser carries an explicit Guid attribute. Without one, the runtime generates an id from the type, and it would almost certainly not be the id the COM server advertises. I also want to confirm that the declared id is the same value the byte array produces. A test can pin that down directly: build the Guid from the old byte sequence and assert it equals typeof(__ExLaser).GUID. That keeps the change provably behaviour-preserving without anyone having to read the bytes by eye.

The rest is noise removal that shouldn't change semantics. pCP is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it to that same type before assigning m_ConnectionPoint does nothing. In each remove accessor, the stored delegate is cast to System.Delegate before Equals is called, and the result is compared with true. Calling Equals on the typed field dispatches to the same virtual Delegate.Equals override, and dropping "== true" leaves the boolean unchanged. The comment about Delegate.Equals matching a newly built delegate with the same target and method therefore still holds. The same simplification applies to every event's remove path: Warmingup, LaserRunning, Measurements, ValveStatus, ExtRepRateRead, LaserMessenger, PCIcardSelect, ExtStartState and MotorSelect.

The constructor's parameter is named a, which says nothing. I'll rename it to source, since it is the COM object expected to implement IConnectionPointContainer. Positional callers are unaffected. Any caller using a named argument "a:" would stop compiling, so I still need to search the project for that before settling on the rename.

The failure path stays as the comments describe. If the container doesn't expose the interface, FindConnectionPoint throws before m_ConnectionPoint or m_aEventSinkHelpers are assigned, so both stay null and the next add retries the lookup. Nothing in that ordering moves. Inside the remove loops, the helper still leaves the list before Unadvise is called, so an Unadvise failure still leaves the list without it. I'm deliberately not reworking any of that here; this change is about clarity only.

For tests, beyond the Guid equality check, I want one that subscribes a handler for an event, then unsubscribes using a freshly constructed delegate for the same method and instance. It should confirm the matching sink helper is removed and unadvised. That exercises the simplified Equals call. I'd run it for at least a couple of the event kinds, since the edits are repeated across all of them and a slip in one accessor would otherwise go unnoticed.